The Red Crescent clinic ward's reception desk gives no way to reach the doctor's visit list. Today that list opens only if someone types the URL with doctorVisit in it by hand. The desk page should offer a link to the doctor's list, so staff can navigate there from the screens they already use.

Right now the Quanoria visit test goes straight to /HIS/Admissions/Reception/{WardId}?doctorVisit=true and checks the doctor's list: the GetData call with locationid and UserId=All, the doctor preselected, and the MatabQuanoriaVisit links. That proves the page renders. It says nothing about whether a user can get there. The plain reception page for the ward has to carry the link. The MVC link helpers probably render a bool route value as "True", so the test should expect href="…?doctorVisit=True" exactly and then follow that same casing. Hand-writing "true" would hide a mismatch.

The test should first load the desk without the query, assert the href appears in LastPage, then fetch the linked URL and keep the existing assertions. The rendering of the link on the reception view still needs a look. The same link has to work for Quanoria wards reached from the WorkTable menu, and the admissions tests exercise that path. Quota desks share the menu route but probably should not show the doctor link.